When an enumerated parameter value has no expert word or caption, the expert view's text and the lookups treat it inconsistently, and some callers get a null. Any missing expert word or caption should fall back to the value itself, everywhere, so generated expert text stays correct.

Today, when this file builds the expert text of a command, it takes each visible parameter's value, skipping optional ones whose value is empty, and asks GetEnumValues(true) for its expert word. It swaps the word in only when the map has the key and the word is not null or empty. That guard exists because the map can hold null for an EnumValue without an ExpertWord. The shared helper that builds the same kind of map also stores item.ExpertWord directly, so any other caller of these maps can get a null and must guard against it itself. I would rather fix the maps at their source. Both GetEnumValues and the shared helper should store the expert word or caption, or the value itself when that is null. Then the guard here reduces to a ContainsKey check. The EnumValue summary should also state this rule.

One edge case changes. An expert word that is an empty string, not null, will now replace the value with an empty string, where before the value was kept. I will accept that, but whether any task data relies on empty expert words still needs a look. A test should pin down three things: an enum value without an ExpertWord renders as its raw value in the expert text, a value with one renders as the word, and caption maps fall back the same way. While here, I am adding a summary to SetApi to say it sets the expert word of the function, as a task file records it.